The non-dance action state class, along with the classes built on it, is very hard to read or change safely. Its fields and methods have short, meaningless names such as gfe, gff, q(), m() and t(). Several unrelated methods share the name a and are told apart only by their parameters. The doc comments have to decode these names before they can explain anything, and the comments can drift from the code. I want every member named for what it does, so the phase logic can be followed and maintained. Behaviour must stay exactly the same.

ActionState holds a non-dance action's owner, target, kind, phase, flags, clip names, effect names, faces, move speed and body-rotation type. All of these sit in fields like gfb, gfc, gfe, gff, gfg, gfq and gfh through gfy. Its methods are just as opaque. m() is the per-tick driver that moves the phase from One to Three, from Seven to Five, and from Zero or Four to Seven when a stop was asked. j() chooses between Seven and Four after the prepare clip. n() checks for a stand or move clip. s() removes the effects, and t() finishes the action once. The summary comments try to make up for this with lines like "gff: the owner is held in place", which is a sign the names themselves are the problem.

The worst spot is the overloading of a. Two public factories, the private helper that applies the kind, the protected method that stores the template id and asks for the start, and the coroutine that waits and then calls back all share that one name. Reading SimpleActionState or InteractiveActionState, base.a(id) and this.a(length, callback) look related when they are not. Player has the same trouble: d(string) shows an effect, d(bool) sets the held flag, and d() returns the role id.

I am renaming each member after its role. The fields become owner, target, kind, phase, holdsOwner, stopAsked, timerRunning, prepareClip through endGfx, prepareFace, endFace, moveSpeed and bipRotation. The methods become Create, ApplyKind, Begin, GetActionId, GetOwner, GetTarget, IsMoving, GetBipRotation, StandPhase, PhaseAfterPrepare, FinishedPhase, HasHoldClip, RemoveEffects, FinishOnce, WaitThen and Tick. The Player calls this class makes get descriptive names too: GetAction, HideGfx, ShowGfx, SetHeld, PlayClipOnce and PlayFace. I also update the class summary so it refers to Create(...), phase and Tick() instead of the old names.

I considered keeping the short names and expanding the comments. But the comments already do that job and the code is still unreadable, and comments can go stale where names cannot. Wrapping the fields in well-named properties would add indirection without removing the overload confusion. A straight rename is the smallest change that fixes the actual problem.

Both subclasses need the same renames, since they assign the protected fields and call the protected helpers. The same goes for whatever code calls m(), the factories or the accessors. NonDanceActionManager uses the renamed Player accessors GetGender and GetRoleId. I still need to check whether anything reaches these members by string name, through serialization, reflection or message binding, because the compiler won't catch that. The nested enum values, ActionStateKind.a through g and Magnitude.Zero through Seven, keep their names in this pass.

No logic changes, so the tests should pin down the current behaviour. A template that fails to load leaves the phase at Six and the kind at a, because ApplyKind skips a state already in Six. For a valid state, holdsOwner equals the negation of IsMoving, and IsMoving is true only for kinds d and g. PhaseAfterPrepare returns Seven for kinds b and e and Four otherwise. Tick moves from One to Three and plays the prepare clip, moves from Seven to Five and plays the end clip, and in Zero or Four moves to Seven only when a stop was asked. FinishOnce calls Finish only when the phase is not already Six. Finish stops the owner's action only if it is still the current one, and sends the room-action end only for the local player.